The end-of-contest placement screen keeps a private field named `t` for the score label of the player's placement image. The name says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behaviour.

In `UIEndCintestPlace`, when `curPlace` is not above 3 (the else branch of the `curPlace > 3` check), the code activates `imagePlace[curPlace-1]`. It then fetches the `Text` component of that image's second child and stores it in the private field `t`, and writes `playerScore` into it. A one-letter field name hides that this is the placement's score label. Other classes in the project are getting similar renames of cryptic locals and parameters. I'm renaming the field to `scoreText` and updating its two uses in that block.

The field is private, so nothing outside the class should reference it. I'll still search the rest of the class to be sure. I'm keeping it a field instead of making it a local, so the change stays a pure rename. The `curPlace > 3` check ahead of the `curPlace-1` indexing stays untouched here. There is nothing new to test beyond the project still compiling and the score still showing on the placement image.